In the drum editor, typing an invalid step count more than once and then correcting it can leave the correction unapplied, so the drum keeps its old step count. A valid entry typed after any number of invalid ones should be the one applied to the drum.

The test file already covers other mapping cases, such as the day and month of an entity. It has nothing for how a drum's StepsNumber travels from the advanced view model into the project. The case I'm after is text entry that passes through several invalid states. StepsNumber is a string on DrumAdvancedViewModel. "x" and then "xy" can't be parsed, and "5" comes last. Probably the validation or the state kept for the first bad value interferes once a second bad value arrives, and the later good value then gets dropped when the drum is applied.

The regression test opens a drum workspace through ShowGrid with ProgramTreeItemType.Drum and selects the first DrumViewModel. It sets the three values in order, runs ApplySelectedDrumCommandExecute, and asserts that the first drum in project.SoftwareConfiguration.Drums has StepsNumber 5. Two wrong entries, not one, matter here, because the problem is described for an invalid value typed more than once. The view-model code that handles the invalid state still needs a look so the fix covers repeated errors.